The version-check tests only stop their local HTTP listener when a request actually arrives. If checkversion never contacts the server, the listener stays open for the rest of the run. Each test should release its listener when it finishes, whether or not the request came. The code that finds and closes the NewVersion dialog is also written inline in this one class. It should come from the shared form-driving helpers so other tests can dismiss modal windows the same way.

Right now ServeOnce creates a local HttpListener and closes it only inside the BeginGetContext callback, after it writes the response. If checkversion fails before reaching the server, or never calls it, nothing ever closes that listener. My fix is to make the listener a field of VersionCheckTests and have the class implement IDisposable, closing it in Dispose. xUnit builds a new instance for every test, so every test gets its own listener and cleanup. ServeOnce then no longer closes the listener in the callback. This assumes each test calls ServeOnce at most once, since a second call would add another prefix to the same listener; I should confirm that. I also still need to check what the pending BeginGetContext callback does when Dispose closes a listener that never received a request.

CheckVersion currently starts its own WinForms Timer that searches Application.OpenForms for a NewVersion. That duplicates what FormDriver is gaining in Answering, which hands every modal form to a callback while the action runs. I'll capture checkversion's result in a local variable and keep the same work in the answer callback: read lnklblCodingHelp's text into dialogLink, then click btnClose. The tests should still assert the returned flag, the path that was requested, and the dialog's link text.